The racing screen's box header gives its width as "291 + 0". This appears both in the header overlay rect and in the GUI.Box drawn with the "BoxHeader" style. The stray "+ 0" reads like a leftover adjustment and hides the fact that the width is just 291, matching the source region. The expressions should be tidied so the layout numbers read plainly. Nothing should render differently.

In RacingState, two places size the header. The first is the `header` Overlay, whose destination rect width is written as `291f+0f`. The second is the GUI.Box with the "BoxHeader" style, whose width is `291+0`. Both evaluate to exactly 291, so behaviour is already correct. The added zero is only noise. It suggests the width was once tuned by some offset and makes a reader wonder whether it should match the source rect `new Rect(0f,276f,291f,38f)`. StartQualifications already writes the same header as a plain 291.

I'll drop the `+0` in both spots and leave every other coordinate alone. I won't pull 291 out into a named constant. Neighbouring rects in this and the related states use literal pixel values for widths and heights, and one constant here would be inconsistent. Other states are getting similar readability-only renames in the same pass. There is no edge case to worry about, because integer and float zero addition is an identity. A check only needs to confirm that the header and the BoxHeader box still measure 291 by 38 and sit at the same positions as before.